The countdown overlay that appears after resuming from pause or after a revive never goes away on its own. It stays open over the run once the countdown has finished. It should close itself when the pause system's countdown ends, so play continues unobstructed.

Today the ingame_countdown page is registered as an OverlayPage with no setup callback at all. Nothing ever closes it once it has been shown. Whatever opens it after a pause or a revive leaves it sitting there. The countdown's length already lives in PauseSystem.Instance.UnpauseDuration, so the page should close after that delay. I'll wire this in the page builder: attach a DelayedUnityEvent whose m_delayTime is that duration, and point its m_event at OverlayPage.Close. The overlay's m_onShow calls Trigger on it, so each showing starts a fresh timer. Doing it with persistent listeners matches how the other pages in these builders are wired, such as results closing the HUD and game_swipe opening it, rather than adding a custom script.

One risk: reading UnpauseDuration at build time needs the PauseSystem instance to exist then, and that still needs checking. A test should cover the revive path. After reviving, the countdown overlay should open, and within a bounded wait it should no longer be open.